Saving a group post needs a request body carrying eight fields: kind, userId, text, content, pic, topic, title and word. The existing request payload types carry only a few fields, so the save call has no suitable shape to serialize. Without that shape, group posts cannot be saved.

The file holds small sealed generic classes such as RequestPayload2<T1, T2, T3>. Each one takes its values in the constructor and exposes them through get-only properties. The property names are lowercase (kind, id), probably so they serialize straight to the JSON keys the server expects. None of these classes has room for the eight fields a group save sends. I could use an anonymous object at the call site, but that would break from the pattern here. So I'm adding another class in the same style, GroupSaveRequest, with eight type parameters and lowercase properties named for each field.

Keeping the properties generic lets the caller choose the types, for example string versus int for userId, or a possibly null pic. The property names have to match the server's keys exactly. The code that builds and sends the save request still needs to use the new type, and it probably lives elsewhere. A test should serialize an instance and check all eight keys and their values.